The private helper in ToneDecayTestViewModel that refreshes the threshold data point for the selected frequency and ear is misspelled as "UpdateCurent". The misspelling makes the code harder to search and read, and it looks careless. The method should carry the correct spelling everywhere it is defined and called, with behaviour unchanged.

UpdateCurentDataPoint is private. It looks up the threshold data for the current frequency and ear, indexing m_curveData by Earside.Index() and using a null-conditional for the period before UpdateDataSet has filled the curves. It has four call sites. One is the OnFrequencyChanged override. One runs after the patient response is enabled and before the control timer is checked. One is at the end of a method that walks the curves. The last is in the property-changed handler when PropertyName is "Earside". The only problem is the spelling, so this is a plain rename to UpdateCurrentDataPoint with no change to the body or to any call order.

The method is private, so nothing outside this class should bind to it. A quick search of the project for the old name is still worth doing, for example in reflection strings or comments. The "Earside" string in the handler refers to a property name, not to this method, so it stays as it is. No new test is needed. The existing tests for switching frequency and ear should keep passing, and the build should succeed with no references to the old name left.